GeometryCanvas and several neighbouring UI classes are full of casts that do nothing. Examples are null cast to FrameAdapter, ints cast to double when they already sit in a double division, and objects cast to types they already have. These casts make simple arithmetic hard to read, especially the print-viewport sizing and fit-to-page scaling, and they hide which conversion actually matters. I want the redundant casts gone so the code says what it means. Behaviour must not change: the same constructor overloads get called, and the same aspect-ratio and scale results come out.

In GeometryCanvas, newFrameAdapter builds a FrameAdapter from this, source and a null cast to FrameAdapter. The print path casts every operand to double when it compares resolution against viewportResolution and when it computes print3DViewportSize. The fit-to-page block does the same for controlPlane.width, controlPlane.height, viewportWidth and viewportHeight when it picks colorScaleFactor and centres the image. In each division only one side needs to be double, because C# then promotes the other int operand. The extra casts are noise.

The cast I have to think about is the null. If FrameAdapter had a second three-argument constructor whose third parameter took some other reference type, a bare null would be ambiguous and would not compile. The sponsor class in the directX namespace makes the same call, so I am dropping the cast there too. The compiler will catch any ambiguity, so a clean build settles it. For the arithmetic I keep one double cast on the divisor of every division: (double)viewportResolution.x, (double)viewportResolution.y, (double)viewportWidth and (double)viewportHeight. I drop the casts on the numerators. I could have kept the numerator casts and dropped the divisor casts instead, but casting the divisor keeps the pattern the same across both blocks. What I must avoid is removing both casts from one division, which would turn it into integer division. colorScaleFactor would then collapse to a whole number, and the aspect test would truncate. The outer (int) casts on the computed sizes stay, because Point takes ints.

The same cleanup applies in the other files. That covers Image casts on drawImage, Object casts on string arguments, Figure, IHandleMeshProducer and Container casts on values that already have those types, int casts on ints, and double casts where PointUV or ExtentUV take doubles and implicit int-to-double conversion does the job. Each of these needs only a compile check, because removing the cast must not change which overload is chosen.

A test should pin the numbers that the comments already give. For a 1920x1080 monitor and an 800x400 control, the print viewport should be 1920x960. For a 1000x2000 page and a 1920x960 image, colorScaleFactor should be about 0.52 with a y offset of 750. newFrameAdapter should still return an adapter with no parent.